The transformer specification class no longer fits the rest of the model. It sits in the old MELVARIA namespace. Its log prototypes use category members (LOCALMODEL, MINECON) that the shared logging categories no longer offer, so the class will not compile against them. Its undoable Capacity setter is a default indexed property, so a bare spec(pack) = value quietly sets capacity.

Please bring it in line with the other model classes. It should build under the MDT namespace and report its validation messages under the current categories. Capacity changes made with an undo pack should name the property explicitly. Behaviour, including undo, must not change.

Right now the class declares itself in Global.MELVARIA. Its shared constructor registers four log prototypes, one each for NEGATIVE_IMPEDANCE, ZERO_IMPEDANCE, NEGATIVE_CAPACITY and ZERO_CAPACITY, and each combines LogCategories.LOCALMODEL with ERROR, WARNING or MINECON. The plain Capacity setter forwards with Me(New Common.Undoing.UndoPack("")) = value. That works only because the pack-taking overload is marked Default. The overload then routes the change through UndoManager.ExecuteUndoablePropertyChange under CAP_TAG.

Other classes are already being moved to the reduced category set. DependencyTerm replaces RUN_ERROR with LogCategories.Error. WaterCondition replaces SPECIFICATION_INCOMPLETE the same way. The domain-flavoured members this file uses are probably gone too, so I map them to Error. Any severity flag that is already present stays in place. One consequence needs a look. VB is case-insensitive, so "Error Or ERROR" and "Error Or Error" are the same as Error alone. ZERO_CAPACITY used to carry no severity flag at all, and now ends up as a plain error. That is a reclassification, not a rename. Whoever consumes these categories should confirm it is acceptable before it ships, because ZERO_IMPEDANCE still says WARNING.

Both DependencyTerm and WaterCondition also drop Default from their undoable indexed setter. They replace Me(...) = with the property name, as in OptionEntity(New UndoPack("")) and Target(undos). I do the same here: the declaration loses Default, and the forwarding line becomes Capacity(New Common.Undoing.UndoPack("")) = value. I could have kept Default and only updated the comment. But a default property on a model entity lets spec(x) = y read like indexing into a collection, and it hides which property is being written. It also makes this class different from its siblings. Naming the property costs nothing at the call site and removes that ambiguity.

The plain setter and the pack overload share the name Capacity, so the call still resolves. With one argument of type IUndoPack it binds to the indexed overload, not to the parameterless property. The behaviour is identical to before: a fresh unnamed pack, and the same undo path.

Several other things have to change with this. Any caller that wrote spec(pack) = value must now write spec.Capacity(pack) = value, or it will no longer compile. The summary says CopyFrom already uses the named call, but the rest of the project still needs a search for bare indexer uses on TransformerSpec. That same summary still says "Because this is the default property", so it has to be reworded, or it will describe something the class no longer does. The namespace change from MELVARIA to MDT means every Imports line or qualified reference to Global.MELVARIA.TransformerSpec needs updating. Serialization or version-compatibility code keyed on the full type name (Compatibility.VersionSerialization is imported here) should be checked, so that saved files still load.

For tests, I want to pin down three things. First, assigning spec.Capacity = x still produces exactly one undoable change that an undo restores. Second, spec.Capacity(pack) = x lands in the supplied pack. Third, each of the four prototypes registers under the category set that is actually intended. An explicit assertion on ZERO_CAPACITY's category would catch an accidental severity change. A round-trip load of a previously saved transformer specification would confirm the namespace move does not break deserialization.